FrameFitRatio is hard to read. It casts both operands of each division to float even though one cast is enough, and it names its centring offsets w and h, which look like a width and a height. Tidy it so readers see it plainly as an aspect-preserving fit centred in the frame, with results unchanged.

FrameFitRatio takes the smaller of frame.Width/obj.Width and frame.Height/obj.Height as the scale factor, so the object fits in the frame with its aspect ratio kept. It scales both dimensions and truncates them to int. It then centres the result by halving the leftover space on each axis and adding frame.X and frame.Y. The second float cast on each divisor does nothing, because dividing a float by an int already promotes the int. Dropping that cast therefore leaves the arithmetic unchanged. Naming the variables offsetX and offsetY says what they hold: positions, not sizes. Only names and casts change, so the behaviour stays the same.

The sibling viewport-fitting method uses the same pattern, so I am renaming its w and h and dropping its extra casts too, to keep the two consistent. A zero obj dimension still divides by zero in float and gives infinity or NaN. This cleanup does not change that. A test should pin the result for a known case, such as an 800x600 object in a 1920x1080 frame placed at a non-zero origin, so that both the size and the offset are checked.